Attendance records that have a check-in time but no exit time yet (an employee who has clocked in but not out) should still appear in the desktop attendance listing for the requested date range. A test should pin this down so open shifts are not silently dropped.

The attendance listing is served by the get_absensi_all request, which filters by employee name and a date range and takes the sorting parameters plus "data" set to "desktop". I probably need to check how its query handles rows in absensi that have jammasuk set but no exit time. If the date filter or a join depends on the exit column, a row where that column is null drops out. Those rows are employees who are still on shift, so they are exactly the ones a supervisor looking at today's attendance needs to see.

The test inserts a row for a fresh employee, PG9004, at branch PST with a rate of 40000, status 1 and jammasuk at 08:00 today, and never sets an exit time. It then asks for today's range filtered by name and asserts that exactly one row comes back and that its KodePegawai matches. Single() also catches duplicates that an outer join might produce. The query itself still needs a look if this test fails against it.